The end-of-round tests cover losing a round and reaching the continue menu, but nothing exercises the finish menu that appears once no revive is left. We need coverage for what a player does there. Watching an ad should double the gold already earned and hide the double-reward button. Going back to the lobby should show an interstitial every second return and reset the clear counter. Choosing the next stage should load stage 2. That last stage's finish menu should offer no next-stage option, and retrying it should reload the same stage. Without these tests, regressions in rewards and ad pacing go unnoticed.

The test class already has helpers for reaching the continue menu, plus a `Stages()` table built from `PlayFixture.Stage(1)` and `PlayFixture.Stage(2)`. Those helpers stop at `CONTINUE_MENU`. The finish menu comes up only when the round is lost with no revive available, so I need a second setup path. I'll write a helper that seeds `GlobalData.continueData` with a `ContinueData.Play` carrying the gold already earned and a revive count that, judging by the surrounding setup, probably means none left. Before that it sets `playMode` to Infinity, because that is how the lobby starts play. After starting the round and calling `LoseEveryBall`, it runs the engine until the state is `FINISH_MENU` and returns `PlayFixture.UI.finishMenu`. It also calls `AdService()` so rewarded and interstitial ads are wired.

For the gold test, I'll start at 50 gold and assert the user data reads 50 first. Then I click `OnClickGetDoubleBtn`. The ad completion probably arrives when the app resumes, so I simulate that by sending `OnApplicationPause(false)` to `ADxEvent.Instance`. After that I check that the gold is 100 both in `UserDataManager` and in `txtGold`, and that `BtnRewardDouble` is hidden. Checking the label matters because the data and the display could diverge.

Ad pacing comes next. I register a no-op Lobby scene, set `StageClearCount` to 1 and call `ToLobby`. Exactly one interstitial should be shown, and the counter should be back at 0. Starting from 1 is what makes this the "second return". I'll have to check that `MoPub.ShownInterstitials` starts empty per test, or the `Single` assertion breaks.

The second test clicks next from stage 1 and waits for a second Play load where the manager exists and is in `PLAY`. Waiting only on the scene count could read a stale manager from the first scene, so the extra conditions matter. Then it asserts `StageID` is 2. It loses again with a longer wait budget, since a freshly loaded scene takes more frames, and asserts `txtnextStage` is inactive because the stage table ends at 2. Retrying must give a third Play load with `GlobalData.stageID` still 2, which pins down that retry doesn't advance past the last stage.

Both tests end with `EngineHost.Exceptions` empty, so an exception swallowed during a scene transition still fails the test. Nothing in production code needs to change for this. If an assertion fails, that points to a real bug to fix separately, not to something to bend the tests around.